The recipe page's breadcrumb still links its "Admin" entry through the old admin overview page class, and that class name has changed. The breadcrumb should go on pointing at the administration overview page, whichever recipe path is shown, so the page keeps building and the link stays correct.

Right now the breadcrumb method builds one of two trails. If RecipeType.Name equals "ExtensionApplicationRecipe", ignoring case, the trail is Admin, Create New Application, then the recipe name. Otherwise it is Admin, then "Execute Recipe: " plus the name. Both trails get the Admin URL from AdminOverviewPage.BuildUrl(). The overview page is now called AdministrationOverviewPage, so both calls must switch to it. If only one branch changes, this page still refers to the old name in the other.

I am keeping the "Admin" label, the Create New Application link and the two-branch structure as they are. Only the target of the Admin link changes. Related code elsewhere now reads the recipe scope through a reflection helper on ComponentType instead of casting r.Properties. That does not touch this method. I still need to check whether anything else in this file or namespace refers to AdminOverviewPage. A test should confirm that both branches render an Admin entry whose URL equals AdministrationOverviewPage.BuildUrl().